The grid statistics charts draw their points joined by straight lines. This happens in the general grid stats view, the view with decision and outlier colouring, and the depth-map view that splits points into 0 - 200, 200 - 1000 and 1000 - Inf bands. Each point is a separate per-cell statistic with its own colour, so the connecting lines suggest an order or continuity that isn't there and they clutter the plot. These series should show as unconnected points, keeping their current colours, titles and grouping.

At present AddGridStats, the overload that takes decision and outlier colours, and AddGridStatsForDepthMap all create their series through AddLine with LineType.Straight, QCColor.Automatic, a base colour, a title, MarkerType.None, a width of 1.5 and the given group. They then build a per-point list of OxyColor values from the stats array. Each point carries its own colour from the grid cell it belongs to. Joining them with straight segments makes the renderer draw lines between cells that have no real neighbour relation, and a segment running between two differently coloured points is misleading.

The fix is to request LineType.Scatter in each of these five AddLine calls: one in AddGridStats, one in the decision/outlier variant, and three in AddGridStatsForDepthMap. Everything else stays as it is, including the colours, titles, MarkerType.None, the 1.5 thickness and the group argument. Changing the type at the call site is cheaper than post-processing the returned ChartLine, and it leaves other callers of AddLine untouched.

One thing still needs a look: how AddLine maps LineType.Scatter while MarkerType.None is passed. If the scatter path relies on a marker to make points visible, these series could render as nothing. In that case I would have to check whether the per-point colour list drives the scatter rendering directly. A test should build a chart from a small GridStats array, confirm that each of the affected series comes out as a scatter type with no connecting segments, and confirm that points keep their per-point colours and group assignment.